The Wilds Steam app ID "2246340" and the executable name are written out as literals in several places: manifest lookup, launch-history parsing, crash module matching and the journal format. Each copy can drift from the others. They should all come from one shared definition, and behaviour should not change.

In this file, the launch-history reader checks that the game folder sits under steamapps/common. It then reads appmanifest_2246340.acf from the steamapps folder, capped at 128 * 1024 bytes, and compares the manifest's install directory to the game folder name. The app ID is hardcoded in that file name. The same ID appears in the library scan, in the AppState appid check, and in the journal's "game" attribute. "MonsterHunterWilds.exe" appears in the library scan and the crash module filter. If one copy changes and the others don't, the pieces quietly stop agreeing. WildsProfile already exists and IsTarget is called on it, so it is the natural owner for AppId and ExeName.

I only build the manifest path from WildsProfile.AppId. The folder-layout checks and the size cap stay as they are. For AppId I want a compile-time const string, so the journal's serialized "2246340" stays byte-identical and old journals still decode. A test should assert the exact value "2246340" and the resolved manifest file name, and check that a previously encoded journal still round-trips.